The extension method that reports how API fields are filled in for an order type names its return type `OrderTypeFillRequirements` without a namespace. That name is probably ambiguous now, which breaks the build or risks binding to the wrong type. The public method should clearly return the API organization type.

`GetApiOrderTypeFillRequirements` extends `CashServer.Services.Data.IFrontCorporatedProperties`. Its signature uses the bare name `OrderTypeFillRequirements`. As its comment says, the body ignores the receiver and reads the value from the global cafe setup through `ServiceFactory.Instance`. The method is meant to hand back the API-facing type. However, that short name can probably be reached through more than one imported namespace, likely the CashServer data namespace and the API's organization namespace. The compiler then either reports an ambiguous reference or resolves to a type the callers do not expect. A related problem is being fixed a different way in the V10Preview1 code: aliases for `IUser`, `IRemovalType` and `PastOrderItem` settle which namespace each short name comes from.

I could add a using alias at the top of this file. Instead I fully qualify the one return type as `IxteMex.Api.Data.Organization.OrderTypeFillRequirements`, because it is a single spot and this leaves the file's imports as they are. This also makes the public signature readable without scrolling. The body does not change. What needs pinning down is that the project compiles and that callers still receive the API organization type. A compile-level check, or a test that assigns the result to that exact type, covers it.